Creating FTDNOTICE from a dialer database path gives a different table than creating it on an open connection. The path-based routine builds its own table with the MSG column set and MSG-style index tags, so the file's structure depends on which entry point created it. Both routes should produce the same FTDNOTICE. Separately, the FTDNOTICE index rebuild resolves its file as the table's .dbf rather than its structural index file, which is the file it should work on. Callers should keep the current return-value behaviour.

Right now CreateMDTables_FTDNOTICE takes a dialer database path and returns false for an empty path or any exception. It returns true otherwise, even when the connection never opens. Once the connection is open, it writes its own CREATE TABLE. The columns are ID N(17), STATUS, SERVICE, TYPE, MERCNUM, INOUT, RECIPIENT, CITY, RECVDATE, RECVDATO, RELATED, VIEWED, VIEWEDTIME, PRINTED, PRINTTIME, FLORIST, OTHFLORIST, DELVDATE, DIRECTID, CUSTID and REFERENCE. It then opens the table exclusively and runs about twenty INDEX ON statements. These include a tag named RECIPIENT that actually indexes UPPER(CITY), and a RELATEDS tag on LEFT(RELATED,6). That is the MSG layout, not FTDNOTICE's. The method's own summary admits the layout differs from CreateMDTable_FTDNOTICE.

The cause looks like one block that was copied and never adjusted. The same MSG column list also sits, under the MSG table name, in other routines that build MSG itself. So an FTDNOTICE file made through the path entry point has the wrong columns and the wrong tags. Any code that reads or seeks FTDNOTICE by its real fields behaves differently depending on which routine created the file.

I will not rewrite the column list in this method. The method will call CreateMDTable_FTDNOTICE(connection, command) inside the existing open-state check, then close the connection as before. That keeps one definition of the table. A second hand-maintained copy could drift again, and drift is exactly what went wrong here. The surrounding structure stays as it is: the empty-path check, the using blocks, the ConnectionState.Open test and the try/catch returning false. The documented contract therefore holds, including true on a failed open. I also need to check what CreateMDTable_FTDNOTICE returns and whether it swallows its own exceptions. If it catches internally, a failure inside it no longer reaches this method's catch, and the method would report true where it used to report false. The summary should then say so honestly. After the change, the StringBuilder and possibly the local tableName in this method may be unused, and I should tidy them.

The second fix is in CreateMDTableIndex_FTDNOTICE. It builds tableFile from MDRegistry.GetMDDatabaseDirectory() plus the table name plus ".dbf". This method rebuilds the MSGID and MSGIDIDX tags, and tags live in the structural .cdx beside the table. I will change the extension to ".cdx" and update the summary to match. I still need to read how the rest of the method uses tableFile, such as an existence check or a removal, to confirm .cdx is the right target. Aiming that step at the .dbf would act on the data file, not the index. The method still only logs failures and always returns true, and that stays.

Edge cases: the directory from the registry is concatenated without a separator, so it probably must already end in one. That is unchanged, but worth noting. If the .cdx does not exist yet on a fresh table, the index method must cope. The exclusive-use requirement for building tags still applies inside CreateMDTable_FTDNOTICE, so another open handle on FTDNOTICE will still make creation fail.

A test should create FTDNOTICE once through the path entry point and once through CreateMDTable_FTDNOTICE on a connection. It should then compare the column names, types and widths, and the index tag names. The test should fail if MSG columns such as RECVDATO or MSG tags such as RELATEDS reappear. A second check should run CreateMDTableIndex_FTDNOTICE on a freshly created table and confirm that the table's rows survive and that the MSGID and MSGIDIDX tags are present afterwards. A third should pin the return values: false for an empty path, true on success.